In this dialog panel, the field that holds the first child (the "Bg" container, which is hidden until the panel opens) is named `obj`. The name says nothing about what it holds. It should be renamed to match the `m_` field convention so the UI code reads clearly.

The panel takes `transform.GetChild(0).gameObject` in `Start`, stores it in a field called `obj`, and deactivates it there. `OpenPanel` then reactivates it. The return button is found under "Bg/ReturnBtn", so child 0 is evidently the Bg container. The generic name hides that. It also breaks the `m_` prefix used by `m_Button` in the same class. The same cleanup is happening across the UI code, for example `AddPropByn` to `m_AddPropBtn` and `m_GameObjectEffect` to `m_DataPanel`.

I'm renaming the field to `m_Bg` and updating the three places that use it: the assignment and hide in `Start`, and the show in `OpenPanel`. I'm not changing `ClosePanel`. The field is private, so nothing outside this class can depend on the name. I'm also not switching to a lookup by name such as `FindChild("Bg")`, because that would be a behavioral change in a rename. Behavior stays the same, so no new test is needed beyond the project still compiling and the panel still opening as before.